The scene tests find menu spawners and cast their clones by hand, copying the same FindObjectOfType-and-cast pattern file after file. Some hint dialogs are dismissed by calling the last sent hint event's callback, not the hint panel's own button. I want every test to reach spawners and menus the same short way, and to press the real hint button, as a user would.

Today the other test files write out Object.FindObjectOfType for a spawner, call GetClone, and cast the result to the menu type, for example Hint, HardwareMenu or HierarchyPanel. StudioScreenTests already has two private helpers, Spawner<T> and Menu<T, M>, that do exactly this. I'll take them out of that one class and put them on a shared base, probably SceneTest, which AudioInputTests and APITests derive from and which JointRig probably extends too. That way every test can call them without repeating the cast. Making them public statics on one class would also work, but then call sites would need a prefix, and these tests already inherit their helpers.

The second issue is how hints get dismissed. AudioInputTests and LiveControlTests close the hint by calling GetLastSentEvent<UIEvent_ShowHint>().hintData.onButton1 directly. That bypasses the panel the user actually clicks, so a broken Hint.OnButton1 would go unnoticed. Routing through Menu<HintPanelSpawner, Hint>().OnButton1() exercises the real panel. There is a catch: the hint swaps in its next text partway through its transition. In LiveControlTests the button is pressed right after auto-detect, so I need about 40 frames first. In AudioInputTests the final press comes after a long paced run, which should be enough time for the swap, but it is worth checking. The tests should still pin down that the map binds, the servo moves, and no exception is logged.